When no controller tab's Tag matches the requested ControllerIndex, the robot search still runs against the last tab's tree. That can pick up a robot from the wrong controller. If no tab matches, the search should be skipped entirely.

The loop walks tabContrl.TabPages and assigns each page to ControllerTabPage. It breaks only when the page's Tag, cast to int, equals ControllerIndex. When nothing matches, the variable is left holding the last page it visited. The following "ControllerTabPage != null" guard therefore passes, and the robot search runs on the wrong controller's tree. The existing comment even describes this as the behaviour. An empty collection leaves the variable null, so that case already skips the search.

I want the smallest fix that keeps the loop as it is. After the loop, I clear ControllerTabPage when it is non-null but its Tag doesn't equal ControllerIndex. The null guard then does the skipping. An alternative is a separate found flag, but rechecking the Tag works just as well without another variable. The post-loop check repeats the (int) unbox, so it assumes Tags are ints, as the loop already does. I also update the comment to match. A test should cover three cases: the matching tab is found, no tab matches and the search is skipped, and an empty tab collection.